The participants (ВЭД) dialog misbehaves in three ways. Editing a record's fields crashes the property-change handler. A deleted filial comes back or is saved again because it is still tracked by the dictionary. A newly added participant does not pick up the current country setting, so its ITN is validated by the wrong country's rules. All three should work correctly.

The DataSource dependency property is registered with type sprParticipantsVED, but the value bound to it is probably a single sprParticipantsVEDRec. In data_PropertyChanged, sender is cast to DlgParticipantsVED, yet the comment right above says sender is the record that raised the event, not the window. That cast fails whenever a record property changes. I can't take the window from sender, so I'll use the static fThis reference instead and register the property with typeof(sprParticipantsVEDRec). I still need to confirm that fThis is assigned to the live dialog before any record events fire.

When a filial row that is not new is deleted, the current code only removes it from the grid's BindingList. The dictionary's List and OriginalList still hold it, so saving or refreshing can bring it back. I'll remove the record from both.

When a new participant is added, it never gets IsRussian, and its ITN never gets a CountryProgram. I'll set both from fDict.IsRussian(). The CountryProgram is set after DataSource.Add, probably because ITN is set up at that point.

Tests should cover three things. Changing a field on a bound record must not throw. A deleted filial must not reappear after save or reload. A new participant's ITN must report Russian or Kazah, matching fDict.